When a POS cash register's sales are posted over a range of several days, an unknown barcode found on one day is reported again for each later day in the range. The warning list should name each unknown barcode once per posting run, so the report stays trustworthy. A test should post two days and pin down that the message appears only once.

In Kasa_Entegre, the posting loop runs over the days in the range (trh = CDate(recid)) and then over the DGV2 rows. Inside that loop the sql variable is never cleared between rows or days. So text built while handling one row, such as the note about barcode 999 that has no product, probably carries over into later passes and is written to TextBox1 again. I will reset sql to an empty string at the top of each row's pass. Clearing it once before the loop would not help, because the leftover text is picked up on later passes within the same run. Both the "G" and "T" branches then start from a clean value. That matters because the two modes share Entegre_Et_Fis_Cari, Entegre_Et_Fat and Entegre_Et_GPS. I should check whether anything in that shared code reads sql expecting the earlier value.

The existing tests always post a single day, TAR to TAR, so the repeat never showed. I will give the test helper Entegre_Et an optional end date that defaults to TAR, so other callers keep their behaviour. The bulk-posting test then posts through 16.12.2026. Rather than only asserting that "999" appears, it counts how often it appears in TextBox1 and requires exactly one. The rest of that test's balance and cancellation checks still run over the two-day range.